The item template on the truck-loading product return summary page uses local variable names that don't match what they hold. The grid that only appears for invalid items has a generic "list item" name. The label called the invalid-barcode label actually holds the warning icon. A CSR-prefixed label shows the barcode. A "casing" label shows the requested pattern. The button behavior has a misspelled name. This makes the code hard to follow and easy to break when someone edits it. Please rename these locals so each name says what the element is. Runtime behavior and bindings must not change.

The page builds its list item template in code. First comes a wrapper that holds statusGrid. Then comes a grid with a 21-wide icon column, a star text column and a 50-wide marker column. Its IsVisible binds to IsValid through InvertedBoolConverter, so it only appears for invalid items. That grid is named listItemGrid. The name tells a reader nothing about why it exists. It also clashes with the "List item grid with details" region that follows, where detailsGrid lives. The comment on detailsGrid calls itself "the complement of listItemGrid", and that phrasing only makes sense if you already know listItemGrid is the invalid-state grid. I'll rename it to invalidGrid and update that comment to match.

Inside that grid, the names are shuffled. The label in column 0 shows the "\uF06A" glyph in Red with ListItemIconLabelStyle, which is a warning icon, yet it is called invalidBarcodeLabel. The label in column 1 binds Label.TextProperty to Barcode and uses ListItemTitleLabelStyle, so it really is the invalid item's barcode, but it is called csrDetailBarcodeLabel. The "csrDetail" prefix is unclear in this context. I'll call the icon warningIconLabel. That frees the name invalidBarcodeLabel for the label that shows the barcode.

Because the barcode label takes over a name the icon used to have, I have to rename the icon first. Every Grid.SetRow, Grid.SetColumn and Add call then needs to follow the right object. If I miss one, the code still compiles, but the wrong element could land in a column. So I'll check every reference to the old names individually rather than trust a blind text replace. errorListItemLabel, resolveLabel and invalidIconLabel keep their names. Only their Add calls change, to target invalidGrid.

Further down in itemSpecifications, casingLabel binds both its text and its visibility to RequestedPattern. Visibility goes through IsStringNotNullOrWhiteSpaceConverter, and the label uses tail truncation. It never shows casing data, so requestedPatternLabel is the honest name. The EventToCommandBehavior named eventToComnand is misspelled and only describes its type. It sends the ellipsis button's Clicked event to BindingContext.ShowCasingOptionsCommand on the page, passing the item as the command parameter. I'll call it optionsBehavior.

Other options would be reworking the template into separate methods, or renaming the view model properties as well. Both go well beyond the goal and carry more risk. These are method locals, so the renames stay inside this one method. No XAML, no resource keys and no other file refer to them. Binding paths stay exactly as they are: IsValid, Barcode, ContainsDuplicateCasings, RequestedPattern and the command path. I'll leave alone the existing comment noting that invalidGrid and statusGrid can both show when an item is processing and invalid. That behavior is outside a rename.

Nothing should change at runtime, and the compiler will catch most mistakes. The one risk is the name swap described above. The simplest check is to open the summary with one invalid item and one valid item. The invalid row should show the red warning icon in the first column, the barcode in the second, then the error text and the resolve or close marker. The valid row should show the requested pattern when one is set. Tapping the ellipsis should still open the casing options for that item. If UI tests exist for this page, they should cover the column placement of the icon and the barcode.